When a test run ends, the test harness's teardown can close the main window while a modal dialog's loop is still running, which leaves Mono's main loop alive. Teardown should close windows strictly top-down, and report when the program never actually ends rather than passing silently.

Dispose walks the open forms from the last opened. For each one it posts Close through BeginInvoke, then waits until the form is disposed, is gone from OpenForms, or the ended event is set. For a modal dialog, dropping out of OpenForms or being disposed probably happens before its modal loop has unwound. The next iteration can then close the window underneath while that loop is still on the stack. On Mono this has left the main loop running. After the loop, ended.Wait(TimeoutMs) ignores its result, so a hung program still passes teardown and only failure is checked.

I will accept the ended event as before. A closed or disposed window will count as done only once top.Modal is false, which I take to mean its loop has returned. If Wait times out, I throw a TimeoutException saying the program did not end. A test should show that a run ending with a dialog still open tears down cleanly, and that a program that never exits makes Dispose throw.